When a reply goes to several recipients or to a distribution list and the HTML-style warning is in use, answering No to the prompt does not stop the reply. Only the Standard prompt cancels it today. No should cancel the reply in both display styles, so the user's choice is respected.

In CheckForMultipleRecipients, the HTML branch calls htmlWarningPrompt.Ask with displayMessage set to 1 and stores the result in answer. It never uses that result, so the function keeps its default of False and the reply goes ahead even after the user says No. The doc comment even says it returns True only for No "in the Standard prompt," which describes the gap rather than the intended behaviour. The smallest fix follows the Standard branch: if answer is MsgBoxResult.No, set CheckForMultipleRecipients to True. I'll also drop the "Standard prompt" qualifier from the summary.

The distribution-list check probably has the same HTML gap. It needs a look too, because a test covers both MultipleRecipients and RecipientsHasDL under DisplayStyleWanted=HTML. Tests should check that with the HTML style, answering No makes ButtonAction(3) return True and the prompt is seen once. They should also check that a Yes answer still lets the reply through.